The load sequence runs save operations in three stages: before the Gameplay scene, before the essential scenes, and after them. It assigns these stages through priority values that are inconsistent and partly implicit. Operations that must run before Gameplay use Normal in one savable and BigImportance in another. The last stage relies on a default. The stages should be named explicitly so each savable reliably lands in the stage it needs.

Right now the loading coroutine calls ExecuteLoadOperations with Priority.Normal before LoadGameplayScene and with Priority.High before LoadEssentialScenes. It then calls it with no argument after the essential scenes, so the last stage depends on whatever the parameter's default happens to be. The comment matches this: Normal first, High second, "the default" last. That reads oddly, because Normal runs ahead of High. Savables also disagree. One sets Priority.Normal at Order 4 and another sets Priority.BigImportance at Order 8, and it is unclear which stage BigImportance maps to. I want each stage to name its priority: VeryHigh before Gameplay, High before Storyline and Tutorial, Low after them.

The comment already warns that changing the order changes which scenes exist when each operation runs, so I keep the stage order and only change the labels. Both savables move to VeryHigh, keeping their Order values, so they still sort among themselves. Any other savable using Normal, BigImportance, or the default probably has to move to one of the three named values, or it stops running at all. I still need to check those, and check what the default argument now covers. A test should record which stage each savable executes in relative to the scene loads.